When a save to a cloud-drive drawing is aborted, the drawing stays marked as "being saved". The abort handler looks the drawing up by the database's current file name, which can differ from the path the save was started with, for example during a Save As. The abort should clear exactly the path that the save began with, so that later saves, locking and sync behave correctly.

At begin-save, the handler puts `savedDrawingPath` into `pathsBeingSaved` when the target is tracked. On save-complete it removes that path again. `Db_AbortSave` instead rebuilds the path from `(sender as Database).Filename`. For an aborted Save As, or any save to a different target, that is probably still the old file name rather than the target. So the `isAutoSavePath` check, the `IsFileInDrives` check and `pathsBeingSaved.Remove` all see the wrong path, and the target path stays stuck in the list.

I can't recover the target from the abort event, so I'll remember it per database. A `Dictionary<Database, string>` filled in the begin-save handler lets abort look up the same path that was used at the start, and fall back to `Filename` if nothing was recorded. I considered clearing every entry for that database from the list, but the list holds only strings, so it can't link entries to a database. The dictionary entry has to be removed in both the save-complete and abort paths, or it keeps a reference to the `Database` alive. Abort only removes it inside the `IsFileInDrives` branch. Entries recorded for paths outside the drives, or for autosave paths, may linger, and I need to check where the begin-save assignment sits. A test should abort a Save As to a new cloud path and assert that the target path is cleared and a later save proceeds normally.